FindPropertyValueByType with recursive set to true never returns when the object graph has a reference cycle, such as a child whose property points back to its parent. It keeps walking the same objects until the stack overflows, and this takes down callers that use it on ordinary bidirectional models. The search should finish on cyclic graphs and return the same first match it returns on acyclic ones.

At present the public FindPropertyValueByType walks properties in the order GetProperties returns them. It skips nulls, value types, primitives, arrays and anything that is IEnumerable. For every other property value it calls itself again with recursive set to true. A comment already admits that nothing tracks visited objects, so a parent→child→parent loop recurses without end. The fix I want is to carry the set of objects already entered through the recursion. I keep the public signature as it is and have it delegate to a private overload that also takes a visited list. That overload adds the current object on entry, and before descending into a property value it skips that value if it is already in the list.

The comparison has to be ReferenceEquals, not Equals or a default HashSet. A type that overrides Equals could make two distinct objects look identical and hide a branch that has not been searched. That is why I use a List with an Exists check. A HashSet with a reference comparer would be faster, but the lookup cost is acceptable here. Because the root is added first, a child pointing back at the root also stops. The visited list is shared across sibling branches, so an object reached twice through different paths is searched only once. Results stay the same, because a repeat visit could not find anything new. The skip applies only to descending. A property whose value already matches the type should still be returned as before. I'll check the lines above the skip to confirm that the match test comes first. Tests should cover a parent/child cycle where the target is missing, which must return null without overflowing. They should also cover a cycle where the target sits deeper, which must still be found, and a type with an overridden Equals.